The UI tests set grid cell values directly in code. That skips what happens when a real user edits a cell: clicking into it, typing or choosing from a drop-down, and leaving the cell to commit. Bugs in the commit path, in drop-down handling and in check-box toggling go uncaught. The tests should edit and click grid cells the way a user does, so those paths are exercised.

The tests assign a cell's Value directly, for example preset[1, 0].Value = "7". That fires the grid's value-changed logic but never goes through the editing control, end-of-edit, or the mouse handling that toggles a check box. So a handler that only reacts to a real edit can break while these tests keep passing. I'll add two helpers next to the existing ones. The first clicks a cell by raising OnMouseDown, OnMouseUp and OnMouseClick at the centre of its display rectangle, then pumps messages. The second clicks into the value column, calls BeginEdit, and fills the editing control: SelectedItem if it is a ComboBox, otherwise Text. It then clicks the name cell of another row, row 1 when editing row 0 and row 0 otherwise, so the edit ends the way a user's would.

A cell only has a display rectangle when it is actually on screen. So callers must first select the tab page that holds the grid; the tuning tests need a Show helper for that. Their Edit helper now passes strings, not typed values. The tests should check that nothing is sent before an edit, and that exactly one write reaches the device after it. They should also check that changing the biquad type rebuilds the rows with the right labels.